The gaze buttons ignore two of their size settings. SetIconScale can be called, but it does nothing, so a button's graphic never changes size when asked. The collider spread also only honours its horizontal factor, so a non-uniform spread gives a square-scaled hit area instead of the intended width and height. Icon scale requests should resize the button graphics, and the collider should spread separately along x and y.

Right now SetIconScale has an empty body, so whatever callers pass is thrown away. The graphics target scale is built from _originalGraphicsScale times _graphicsScaleFactor, and when the button has focus it is further multiplied by _graphicsLookedAtScaleFactor. There is nowhere for an icon scale to enter. I'll store the value in a new _iconScale field that defaults to 1, so buttons that never call the method keep their current size. I'll also fold it into the base scaled scale rather than applying it to the transform directly. That way the focus enlargement and the smooth animation toward _targetGraphicsScale still work on top of it, and the next update tick picks up a change.

The collider has a separate bug. The focus factor is a float built from _colliderSpreadScaleFactor.x only, and it is applied to both the x and y of _saveColliderSize. The y component of the spread is simply ignored. I'll make the factor a Vector2, scale the whole spread by _colliderScaleFactor when focused or by 1 otherwise, and apply x and y separately. z stays as buttonCollider.size.z.

Tests should check three things. First, SetIconScale(2) doubles the unfocused target graphics scale. Second, when focused, the result is the icon scale times the looked-at factor. Third, a spread of (1, 2) produces a collider twice as tall as it is wide relative to the saved size, while a uniform spread behaves as before. Callers of SetIconScale elsewhere probably need a quick look to confirm they pass a multiplier and not an absolute size.